The endless-wave setup in EnemyManager is harder to follow than it should be. It copies the wave number into a float, keeps an unused base speed next to the real one, and counts the basic enemies twice under two names. LoadWave also gives a string an initial value that is never used. I want this tidied up with no change in gameplay. Wave sizes, enemy mix and move speed must stay exactly as they are, so the next person can reason about endless-mode difficulty without tracing aliases.

Right now CreatEndlessWave copies Wave into a float called level. It builds moveSpeed1 from a separate moveSpeed of 15, plus level times 0.07, plus Random.Range(0, 2). It then works out n1, n2 and n3 as (int)(level / 10) or (int)(level / 8) plus a random offset. n3 is copied into n4, which is what the count and the loop of '0' enemies use. I can fold the speed into one moveSpeed expression and use n3 directly, updating the comment to match. I can also divide the int Wave directly: for non-negative waves, and even negative ones, integer division truncates toward zero just as the float cast does, so n1, n2 and n3 come out the same. Multiplying the int by 0.07f still gives float arithmetic. The Setup call then has to take the renamed speed.

In LoadWave, str is always assigned in the branches that follow. I can leave it unassigned and let the compiler prove that every path sets it, which is a stronger check than a dummy empty string. If some branch turns out not to assign it, the build will say so. The same kind of cleanup applies elsewhere: the ads gameId, the store url, the tutorial tap check (a bool compared with CanTapLeft instead of 0/1 ints), the attackInfo declaration, and the tutorial PlayerPrefs read. A test should fix the wave count as n1 + n2 + n3, and check that the number of '0' entries equals n3 across a range of wave numbers.